The accounting export queries that pick a default account from `cpt_compte` by its `lien` kind, or filter payment methods by their flag bits, each cast a different local enum: one for the client link, one for cash, one for suppliers, one for the card-fee payment mask. The same database codes are defined several times under unrelated names, so they can drift apart and a wrong value only shows up as missing export lines. The card-fee export and its sibling exports should all read these codes from one shared definition, with the generated SQL still selecting the intended accounts and payment methods.

The card-fee export builds its SQL with a `StringBuilder`. For each payment it resolves an account through nested `COALESCE` subqueries on `cpt_compte`. The first two look up an account tied to the payment's `no_reglement`, first at the store and then at the company. The last two fall back to an account with no `no_reglement` whose `lien` equals the client code, again first at the store and then at the company, and end in `''`. Today that client code comes from `(int)ENuCompte.Client`. The `WHERE` clause keeps only payment methods where `r.flag & EReglement.EContreValeur4` equals `EReglement.FraisCarte`.

The problem is not the query logic. It is where the numbers come from. The sibling exports use `ComptesLiens.REGLEMENT_ESPECE`, `TypeLienCpt.Fournisseur`, `CptCompte.ALien.CentraleAchat` and `FlagReglement.ESPECE` for the same `lien` column and the same `flag` column. Each of these is a separate enum declaring part of one set of database codes. I am moving every export onto one link-kind enum, `LienCompta`, and one payment-behaviour enum, `ComportementReglement`. Then a code is declared once and all exports agree on it.

I could add aliases that point the old enums at the shared ones, but that keeps the duplicated names alive and leaves the next reader guessing which one is authoritative. Replacing the casts at the call sites is mechanical and keeps the SQL text itself unchanged. Here the client fallback becomes `LienCompta.Client`. The mask and value become `ComportementReglement.Type_Reglement` and `ComportementReglement.FraisCaisse`.

The main risk is that a new member carries a different integer from the one it replaces. A mismatch fails silently: the subquery finds nothing, the column falls back to `''`, and the writers reject that line. A wrong mask or value fails silently too, dropping or adding payment methods. The names also differ in ways I must check. `FraisCaisse` replaces `FraisCarte`, and `Type_Reglement` replaces `EContreValeur4`. I need to confirm their values rather than trust the names. The comment above the flag filter still names the old constants, so it no longer matches the code; that is worth noting when I revisit this area. The cash export keeps its own `MasqueFlagReglement` mask and only swaps the value to `ComportementReglement.Espece`. In the member export, the fallback `lien` moves from `CentraleAchat` to `LienCompta.Client`, so I have to check that this is the same code and not a change in which account is chosen.

Within this file, the account expression appears twice: once in the `SELECT` and once in the `GROUP BY`, which depends on whether `_Data.CronArgsCompta.EntVte` is set. The comment there says the two copies must match or the query fails on a non-grouped column. So both `ENuCompte.Client` occurrences in each copy change together, four casts in all. The sibling exports need the same treatment in their select and group-by copies. Once nothing references the old enums, they probably can be removed, but other callers still need a look first.

A test should build the card-fee SQL with `EntVte` both on and off. It should assert that the `lien =` literal in every fallback subquery, and the mask and value in the `r.flag` condition, are the same integers the old constants produced. It should also check that the `SELECT` and `GROUP BY` account expressions are textually identical. The same check on the cash, supplier and member exports would catch any value that shifts during the consolidation.